Every time an ad is created again, its app-closing cleanup handler gets subscribed once more. When the app closes, the cleanup then runs several times, including for ad objects that have already been replaced. Each ad's closing cleanup should be registered exactly once, and replaced ads should stop receiving it.

Right now the creation path builds a fresh TorranorAd with new TorranorAd(true) and stores it in iaAd. It never detaches the Current_Closing handler that the previous instance attached to PhoneApplicationService.Current.Closing. Later, in the setup code, Current_Closing is subscribed with += and nothing unsubscribes first. So if that setup runs more than once on the same object, the handler stacks up. The Closing event also keeps old ad instances alive and invokes their cleanup on exit.

I'll fix both sides. Before iaAd is replaced, if it is not null, I unsubscribe its Current_Closing from Closing. In the setup, I do a -= right before the +=, which makes the subscription idempotent. Removing a handler that was never added is a no-op, and delegates built from the same instance and method compare equal, so the -= matches correctly.

An alternative would be a "subscribed" flag field. That adds state, while the -=/+= pair is self-contained.

A test should create the ad repeatedly, then check that Closing has exactly one Current_Closing invocation and that it belongs to the current instance.